The host's "type" command sets a UIInput's value and submits it by reflection. If the game's submit handler throws, the exception escapes and the host command fails. Instead it should be logged and play should carry on, as the engine does with exceptions in callbacks.

Today the type handler finds the UIInput at parts[0] and uses reflection to set its "value" property to parts[1], or to an empty string if there is no second part. It then invokes the parameterless "Submit" method. Submit probably fires the game's own callbacks. When any of them throws, reflection wraps the error in a TargetInvocationException, and that propagates out of the command. The host then behaves differently from the real engine, which logs callback exceptions and keeps running.

I am wrapping both reflective calls in a try block that catches only TargetInvocationException. It passes the InnerException to Debug.LogException, or the wrapper itself if there is no inner exception, so the log shows the game's real error rather than the reflection wrapper. I am deliberately not catching every exception. A missing property or method gives a null reference outside the invoked code, and that should still surface as a host bug. A test should submit into a handler that throws and check two things: the inner exception is logged, and the next command still runs.